Hourly employees are overpaid when overtime is approved. Their base pay counts every worked hour, overtime included, and the overtime hours are then paid again at the multiplier. Base pay should cover only non-overtime hours, so approved overtime is paid once, at the overtime rate.

Right now the calculator sets BasePay for hourly staff to TotalWorkedHours × HourlyRate, while OvertimePay separately pays approved overtime hours at the multiplier. The same hours therefore land in both figures. In the test, a Monday shift from 09:00 to 18:00 gives 540 worked minutes and 60 minutes of overtime. That produces 90 in base pay plus 15 in overtime pay, when it should be 80 plus 15. The fix is to build base pay from the records by summing WorkedMinutes minus OvertimeMinutes per record and converting to hours, rather than subtracting an hours figure afterward. The comment also needs updating.

In this test I rename the method and expect 80 in BasePay, noting that this is 9 worked hours less 1 overtime hour, times 10. OvertimePay stays at 15. DaysAbsent stays at 19 and AbsenceDeduction stays at 0, so hourly staff still carry no absence deduction. One open question is whether unapproved overtime minutes should also come out of base pay. The test only covers the approved case, so that needs a look.